Ask-side accounts (role "6") should land on their own main shell after login. Today the main window always opens the expert main page, and nothing resets the version on logout, so the next account could get the wrong shell. The tray's "open main window" item currently only tries to reconnect XMPP, so it does nothing useful while connected. The new-message tray flash sets the icon off the UI thread. The window also needs a way to show an invitation-audit prompt. Finally, it must keep compiling against the reorganized settings, menu and page helpers.

Today the main window reaches almost everything through two grab-bag classes. Global holds the expert pages (YwChatPage, YwOpFenPage and the rest), login state, user settings and the borderless-window call. YwGlobal holds the sign-in flag, the vibration timestamp and the menu colours. Those members are being split out into ConfigManager, MenuHelper, NativeMethods, PagesHelper, MainViewModel and Ywstaffroles.Call. This window has to follow, or it stops compiling. Most of the work is mechanical renaming. The behaviour I must preserve includes the two-minute vibration throttle keyed on a "yyyy-MM-dd HH:mm:ss" string, the sign-out call with "1" only after sign-in, and the role "2" / HZDepartmentID check for the history-recording tab. The hotkey's mapping from page type to capture callback also stays, now expressed with ExpPageType values.

The functional gap is the ask version. After login the code always navigates to Global.MainPage. I want it to check Global.SysVersion and go to the ask shell when it is AskVersion. Login presumably sets that for role "6", which I still need to confirm. The more subtle case is logout. Unless SysVersion goes back to ExpertVersion there, a second account signing in on the same run would inherit the ask shell. So I reset it next to the IsSignin reset. The logout teardown also changes. The old contact, chat and message-centre pages give way to the address book manager's own uninit plus the find-expert views. Then come the eleven expert list and content views, each null-checked, because they are probably created lazily.

The tray menu's MIOpenMainWin was wired to MIReConnect_Click, as that handler's comment admits. It reconnects only when disconnected, so when connected, clicking "open main window" does nothing. It gets a dedicated handler instead. Closing may have hidden the window to the tray, so the handler calls Show and then ShowWindow to restore and activate it. The XAML binding for that menu item will need updating, and I still have to check that.

The icon-flashing loop sleeps 300 ms between swaps, so it probably runs on a worker thread. Assigning trayIcon.Icon there touches a UI-thread object. I marshal each assignment through Dispatcher.Invoke rather than BeginInvoke, so the swaps stay in step with the sleep and don't queue up. The other page follows the same thinking by moving its balloon notice onto the dispatcher.

Smaller items. The agsXMPP client using goes away because nothing here needs it anymore. For onSendImg I subscribe SendImg.Invoke instead of SendImg, probably because the delegate types no longer match directly; I should confirm SendImg is non-null when the capture starts. ShowInviteAuditWin copies the fields of an InviteAuditInfo onto a new InvitationAuditWindows and shows it. It goes through Dispatcher.Invoke because XMPP callbacks will likely call it from a background thread. CloseMainWindow exposes close_with_flag so other code can close the window without reaching into private members.

For testing, I want to confirm that an AskVersion login navigates to the ask shell and an expert login to MainPage. I also want to confirm that logging out of an ask account and into an expert account lands on MainPage. Clicking "open main window" while connected should bring the hidden window back, and clicking reconnect while connected should still do nothing. The tray flash should alternate icons without cross-thread exceptions. The screenshot hotkey should pick the right view for each ExpPageType and do nothing on other page types. Vibration should still be suppressed within two minutes of the last shake.